When a machine is deleted from a closed network, the reference station does not stay with the machine it was on. The machines after the deleted one shift down one position, but the reference keeps its old number. If the reference machine itself is deleted, it is left pointing at a position that no longer holds a machine. The reference should stay on the same machine, and it should fall back to machine 1 when its own machine is removed. This matters because visit counts and throughput are computed relative to the reference.

The removal path sets dontrefresh, calls aggiorna to recompute derived values, then clears the flag. For a ReteChiusa, Riferimento is a one-based machine index. The remaining machines are renumbered, so any reference above mindex now points at the wrong machine. A reference equal to mindex points at a different machine or past the end. The fix is to adjust Riferimento just before aggiorna. It moves down by one when it is greater than mindex, and it resets to 1 when it equals mindex, which matches a new closed network. Setting Riferimento probably triggers a recompute of its own. I wrap the change in disableUpdate(true/false) so that aggiorna recomputes only once.

The GUI's reference list has to lose the deleted machine, so the delete handler also needs to call abilitaParamSist. A test should delete the reference machine and check that Riferimento becomes 1 and that the visit counts and Xr are recomputed. A second test should delete machine 1 while machine 2 is the reference, and check that the reference moves to position 1.